When the ProjectWise settings form hits an invalid configuration file, it shows the error message box but then keeps running the rest of the routine on bad or missing data. This can crash or behave unpredictably. It also fails when a data source has no environments list. The form should stop after reporting the error, and it should tolerate a missing environments collection.

In the catch block that handles a failed config load, the code shows an XtraMessageBox built from BRATENIX_RES_NOT_VALID_CONFIG_FILE and the exception message. Then it falls through to the rest of the method. What follows probably reads from the settings clone and the selected data source, and after a failed parse those may not be set up properly. Returning right after the message box is the simplest way to stop work on invalid state. Wrapping the later code in a success flag would do the same job with more nesting.

Further down, EnvCount is taken from the matching data source using ?. after FirstOrDefault. That covers a data source that is not found, but not one whose Environments is null. So I also add ?. before Count, which makes EnvCount null in that case as well. The existing comment already describes how null counts are handled by the lifted comparison, so the code after it should need no change. A test should load a malformed file and check that nothing runs after the message box. It should also cover a data source with null Environments.